The info panel's stats view carries stale state from earlier selections. After you look at a food court, its legendary bar stays visible for whatever you select next. After you view the park entrance, the panel keeps refreshing the entrance's load bar on later views. Each selection should show only its own bars and live updates, with nothing left over from the one before.

InitializeBars begins by calling ResetStatBarsVisibility, which hides most bars. It skips legendaryStatBar, and its own doc comment says so. Once that bar is shown for a food court, nothing turns it off when the selection changes. The same kind of leak happens with parkEntrance. It is assigned only in the branch where currentParkEntity is null, and it is never cleared when another view is chosen. The comment there notes that Update keeps refreshing the load bar for later views. Both problems are state that the reset does not cover, carried over from a previous call.

The fix belongs in the reset path and not in each branch. I'll add legendaryStatBar to the hide list in ResetStatBarsVisibility. At the top of InitializeBars I'll set parkEntrance to null, so only the park-entrance branch sets it again. That beats clearing it inside every other branch, which would be easy to miss when a view is added later. Both comments need rewording to match.

I still need to check that the food-court path shows legendaryStatBar again after the reset. I also need to confirm that Update does a null check on parkEntrance before using it. A test should select a food court and then a ride, and assert the legendary bar is hidden. It should also view the entrance and then an entity, and assert that Update no longer touches the load bar.